The rule for which participant list goes with a course exists twice. The Anywhere show bar and the PowerPoint show bar each decide it on their own, and the rule is that there are no keypad names for no course, the automatic course, or the anonymous course. I want one shared definition, so that both bars always agree and a later change to the rule lands in one place.

Today ShowBar in TPAWShowBar computes a local `special` flag: course is Nothing, Repository.Auto or Repository.Anonymous. When the flag is set it passes Nothing to AnywhereBar, and otherwise it passes course.OpenCourse.MasterList. TPShowBar repeats the same test against _course before it builds its PollingController. The two copies can drift apart. If one bar ever starts treating another course as special, participants would get names in one tool and not in the other. I'll pull the test into a public function, CourseList, that takes a TTCourseInfo and returns a TTParticipantList. It returns Nothing for the three special cases and the master list otherwise. Keeping the function in TPAWShowBar means TPShowBar can call it by its qualified name instead of keeping a copy.

The behaviour must stay the same. The Nothing check has to come before the member access, because `If` used to protect course.OpenCourse. Only non-special courses should open the course. TPShowBar still calls MakeAnonymous separately for the anonymous course, and that is untouched. I'm also tidying TPShowBar's repeated grid disposal and Results formatting into helpers while I'm in there. A test should check that Nothing, Auto and Anonymous give Nothing and that an ordinary course gives its MasterList.